Several test classes that drive EVRELIOManager each define their own private observer and their own identical WaitFor polling helper. The copies have drifted: some observers record probe state and others don't, and NeedleTests keeps only magnetic frames. This duplication makes the tests harder to keep consistent. The goal is one shared observer and one shared wait helper that every test class uses, with test behaviour unchanged.

In TorriLinTests the nested private Observer implements ISUSManagerObserver. It collects frames into a BlockingCollection and found SSIDs into a ConcurrentQueue, and it tracks Connected and Live in volatile fields. WaitFor polls up to 100 times, 50 ms apart, then asserts the condition. ModeTests, NeedleTests, ExamPresetTests and one more class repeat the same WaitFor, and most also carry a near-identical observer. TorriLinTests' observer is the richest version, so I am lifting it as is into an internal ProbeObserver class, with WaitFor as a public static method. Each class then brings WaitFor in through a static using directive and keeps its call sites unchanged. That approach is lighter than a shared base class, because these classes already carry the NKIxlaRio collection attribute and nothing else needs inheriting.

There are two edge cases. ModeTests' observer always reported IsProbeConnected as true, while the shared one returns Connected; that probably needs a check against how ModeTests uses it. NeedleTests filtered magnetic frames on arrival, so its NextSensorData must now skip non-magnetic frames itself, with each take still bounded by 5000 ms. The class that keeps its own Cine observer only loses WaitFor. The existing tests should still pass, and a new test isn't needed.